Two VolumeName objects for the same volume count as different today, because comparison is by reference. Volumes should match by their GUID path, ignoring case and ignoring the display name. This lets volume lists and groups from different metadata sources be compared, deduplicated and merged reliably.

Right now VolumeName only overrides ToString, which returns GuidName. Equality is therefore by reference, so a name built from WMI and one built from Win32 for the same volume never match. Anything keyed on names, such as hash sets, dictionaries or == checks when merging volume groups, quietly treats them as distinct. I'm putting value equality on the type itself rather than using a custom comparer at every call site. That way ==, Equals and GetHashCode all agree, and a Volume comparer can simply compare x.Name == y.Name. The key is GuidName with OrdinalIgnoreCase, because GUID paths differ in letter case between sources, while the display name is only for show. The hash uses the same comparer, and a null GuidName hashes to 0. The operator has to handle null on either side without throwing.

Tests should cover these cases:
- GUID paths differing only in case are equal and hash the same.
- Different display names do not change the result.
- Null compared with null, and null compared with a value, behave correctly.